In the equipment placement window (the people/places/depots tree with a device tree beside it), several commands do nothing. The menu items for a new organisation, department and section, and for a new device, have no effect. So do "Details", find-next, refresh, expand-all and collapse-all on the device tree. Users cannot grow the structure or register equipment from this window. Each command should work: a new record is created and saved, it appears at the right place in the tree and is selected, and new or chosen devices open in their detail card.

The form builds two trees. trv1 holds organisations, departments, sections, employees, workplaces and depots as MTr nodes, each carrying codes such as KodFirm, KodShop, KodSite, KodPeople, KodPlace and KodDepot, with "xxx" meaning "none". trv1dev lists the devices of the selected node, and lsv1dev shows details. The menu items and buttons are on the form, but nothing is bound to their Click events, so pressing them does nothing. My job is to add handlers that follow the rest of the form: clear the dataset, take a NewRow, give it a temporary key with add_tmp, fill every column, append it with add_Row, and write it with update_table only when TypeOfVersion is "0".

An organisation does not depend on the selection, so its node always goes at the root of trv1. A department must belong to an organisation. I walk up from the selected node and keep the node whose KodFirm is not "xxx". If none is found, as under a depot, which has no organisation, I leave quietly rather than create an orphan. A section needs both an organisation and a department. When the selected node is an organisation with children, I step into its first child, the same way employees and workplaces are placed. Then I walk up collecting the department and organisation nodes, and I exit if either is missing. In every case I insert the new node directly under its parent and select it. I do not rebuild trv1, because a rebuild would lose the user's expansion state and cost a full reload.

Adding a device only makes sense under an employee, workplace or depot, so I bail out when all three codes are "xxx". The model is chosen in frmSprModelNew through the enable_SelectModel, strKodType and strKodModel globals. If the user closes the dialog without choosing, I show s63 and write nothing. The device row has many foreign keys: supplier, payer, add-on, placing, state, driver and liquidation. I fill each with the first record of its reference table via setZn and expect the detail card to correct them. The inventory number is generated only when P_InvNom is set. After saving, I set StrKodDeviceDev, reset SelDev and call refr_devv so the new device is reselected, then open its card.

Viewing a device looks up the type and model names with a parameterised join on the node's Tag. If no row comes back, the device was probably deleted elsewhere. In that case I clear lsv1dev and post s62 through addMessage instead of opening an empty card. After frmDetailsDevice closes, I reload the device tree only if enable_Device says something was saved. The remaining buttons are simple: find-next reuses seek_InTrvNext, refresh keeps the current device's code before calling refr_devv, and expand-all and collapse-all hide the tree while they run to avoid flicker. The doc comments mention Insert and double-click routing to these methods; seekDev has no doc comment. I still need to check that those callers are actually wired in the form.

Globals are the main risk. enable_Model and enable_SelectModel must be reset whichever way the model dialog closes, and the cursor must return to default after the insert.

Tests should open the window the way frmMain's menu does, on a fresh database, with modal dialogs answered by a timer. They should check these cases. A new organisation appears at the root and is selected. A department lands under the organisation of a deeper selection, and nothing is added under a depot. A section chosen from an organisation goes into its first department. A device added under an employee is stored with that employee's code and opens its card. Cancelling the model choice shows the message and leaves tblDevice unchanged.